Saved lure weights in the basket break on devices whose locale uses a comma as the decimal separator, such as Polish. The basket is stored as one comma-separated string of name and weight pairs. A weight like "0,3" splits into two fields and the list no longer lines up. Saving and reloading the basket should give back the same lures and weights on any device locale.

In Sklep, the basket is written into Sprzet.mySprzet by appending each lure's name, a comma, then masaPrzynetyWz.ToString() and another comma. Reading it back, the code unpacks on "," and walks the array in pairs: a name, then i++, then float.Parse of the weight, stored at myKoszyk[i/2]. Both ToString() and float.Parse use the current culture. On a comma-decimal locale the weight text itself holds a comma, so the split gives an extra field. That shifts every later pair, and it can break the parse or index past myKoszyk. The fix is to format and parse the weight with CultureInfo.InvariantCulture, so it always uses a dot. A different separator would also avoid the clash, but it would change the stored format that the other readers of mySprzet expect. Sprzet reads and writes the same string and Ustawianie reads it, so they get the same invariant formatting, and the fish-record and score strings do too.

A test should round-trip a basket with fractional weights under a comma-decimal culture. It should check that the names and weights come back in the same slots. A string saved earlier on such a device may still hold comma weights; that probably needs a look.